Several local variables in the ISEP server code have names that mislead or contain typos. In the certificate lookup, the CurrentUser store variables carry a "1" suffix while the LocalMachine ones carry none. The AIB credentials are held in a variable spelled "aio". The numeric change/cancel reason is called "duvodTypIsepiny". The sibling ISEP classes have similar slips, such as "prijemni", "druhRizeniToxt" and "pom2". Readers have to decode these names every time. I want every such name to say what the variable holds, with no change in behaviour.

The certificate lookup searches the CurrentUser "My" store first and then the LocalMachine "My" store. In each store it compares every certificate's GetCertHashString with certHash, ignoring case, and returns the first match. The variables for the first store are sStore1 and certCollection1, and the ones for the second are sStore and certCollection. That numbering reads backwards and hides which store is which, so I'll name them by location: userStore and userCertificates, then machineStore and machineCertificates. The comparison, the search order, the log messages and the returned object all stay the same.

In the SOAP send path, the result of GetAIBCredentials goes into a variable called aiocredentials and is then passed to Tools.SendSOAPHttpData next to clientCertificate. The existing comment says only one of the two is non-null in any mode. The "aio" spelling has no meaning, so aibCredentials matches the method that fills it. I'm not touching the call itself.

In the audit logging block, duvodTypIsepiny starts as a GInt16 of 0. It is filled from getDuvodZmenyInt using req.DuvodZmeny for a change request or req.DuvodZruseni for a cancellation, and it is passed to CreateIsepAuditRow after zapisPrestupkuId. The name suggests some kind of ISEP type, but the value is a reason code. duvodZmeny fits both branches, because the cancellation reason also goes through getDuvodZmenyInt. I could pick two names, one per branch, but there is only one audit column, so one name is right. One thing to check before reusing duvodZmeny: it must not collide with a parameter or field of the same name in that method. The ZmenaPrestupku overload elsewhere takes a parameter named duvodZmeny, so this method probably does not, but I still need to confirm the enclosing signature.

The same cleanup belongs in the neighbouring classes so the names stay consistent across the module. aiIsTxt becomes aifoTxt, since it holds aifo or null. druhRizeniToxt becomes druhRizeniTxt. getAifoSI becomes iszrUlozMapu, since it is a GIszrUlozMapaAifo. pom and pom2 become isepBase. typyBase also becomes isepBase. ressrConfigFactory becomes isepConfigFactory. prijemni becomes prijmeni, the correct Czech spelling for surname. Each of these is a local, so the only risk is a clash inside a method scope, and the compiler will catch a clash with another local or parameter. I'll keep the existing Czech comments. I won't restructure anything else, such as the duplicated store loops or the fact that the stores stay open, because this change should contain nothing but renames.

The edge cases are the ones a rename can break. A shadowing clash could make an inner name silently bind to an outer field of the same name. A missed occurrence would just fail to compile. The ref arguments to getUzivatelIsep must keep their order, jmeno, prijmeni and then ginisLogin, so I need to rename the declaration and all three uses consistently.

Tests should pin behaviour, not names. The certificate search should still return a CurrentUser match ahead of a LocalMachine one, and should still match a thumbprint given in lower case. The reason code passed to the audit row should be getDuvodZmenyInt of DuvodZmeny for a change and of DuvodZruseni for a cancellation. It should stay 0 for any other request type. The person row should still receive a null identifier when aifo is null. A clean build, plus these checks, should show the rename changed nothing observable.